Other services need two things from the object helpers that they cannot get today. They need to copy only some named properties from one object to another, but that copying is private. They also need an object's readable properties as a name-to-value map, for example to fill a contract model from an entity.

Today CopyProperties delegates to CopySelectedProperties, which already copies only the named properties, or all of them when the list is null. It is private, though, so callers outside this class cannot pick a subset. Making it public, with a doc comment that describes the null case, is the smallest fix. Adding a second public overload would only duplicate what is already there. The new ContractService.GetModelAsync takes a Dictionary<string, object>, so callers will probably want to turn an entity straight into one.

I'll add ToDictionary, keyed by property name. It uses the same filter as the copy path: readable properties with no index parameters. That keeps the indexers out and keeps the two helpers consistent. Unlike GetPropertyValue, it doesn't guard against null, so a null object will throw. I need to check that this name doesn't clash with LINQ's ToDictionary for callers holding enumerables. Tests should check that indexers and write-only properties are skipped, that values come through, and that a selected-property copy touches only the named properties.